The sale documents list lets a cashier browse issued receipts, but a row gives no way to start a return for that document. The cashier should be able to start a return straight from the listed document. That should lead into choosing the return type and, for example, issuing a partial correction refunded in cash. Without this, returns from the list are impossible.

Each row in SaleDocumentistPosition is built by hand with a RenderTreeBuilder. Inside the details block it lays out MudItem cells, and the last one shows the gross value with the " ZŁ" suffix. There is nothing clickable, so the parent page can never learn that the user wants to return this Model. I'll add one more MudItem next to the value cell, with xs 4 and d-inline so it sits in the same line. Inside it goes a filled, primary, full-width MudButton labelled "Zwrot". Its OnClick is created with EventCallback.Factory.Create<MouseEventArgs> and invokes OnReturnClick with the current Model. That typed callback needs the Microsoft.AspNetCore.Components.Web using. The component should only raise the event and leave the return dialog and correction flow to the parent, so the row stays reusable.

Sequence numbers continue from 78 up to 88 after the existing 77 so they stay unique and stable. I still need to check that OnReturnClick is declared as an EventCallback parameter, and that the page listing the documents wires it to its return handling. The test renders MainLayout and navigates to the sale documents page. It clicks the first button inside the single SaleDocumentistPosition and expects the "Rodzaj zwrotu" dialog, then checks the posted correction. So this button probably must stay the first button in the row.